The loop that builds equipment rows carries some clutter: an explicit lambda parameter type, and a local `row` that only copies the unit. This is a tidy-up that should leave behaviour unchanged, so the list reads plainly and can't drift from what it reports.

Right now the projection takes each unit as of today, types the lambda parameter as EquipmentUnit for no reason, and copies it into a local `row`. It then computes days with DaysOnHire(today), collects the containers whose normalised Chassis or Genset equals u.Num, and builds EquipmentRow from `row`. The alias points to the same object as `u`, so it adds nothing. A reader could wrongly think `row` and `u` might differ, for example that the unit passed to the row isn't the dated one. The explicit type is also redundant because AsOf already gives the element type.

I'll drop the type annotation and the alias and pass `u` straight to EquipmentRow. That way the same dated unit visibly feeds the status, the day count and the container match. Behaviour doesn't change, including the rule that a container naming the unit as both chassis and genset is listed once. Existing tests should pass unchanged. At most, one should confirm the row's unit is the one taken as of today.